On the opportunity "Lost" card, the Reason and Lost to Competitor fields always show as mandatory, whatever the settings say. They should be required only when the settings call for it. Also, if loading the reason or competitor lists fails, tapping either field can crash or break the picker instead of just opening it. The fields should follow the configured mandatory rules, and tapping them should always open the selection flyout, with an empty list if nothing loaded.

In the constructor, ReasonField and CompetitorField are both created with isMandatory set to true. The comment there says OnInitialized only ever sets them mandatory again and never clears that flag, so the settings can never make either field optional. The fix is to start both fields as non-mandatory and let OnInitialized raise the flag from the settings. That fits the way OnInitialized already works: it only ever sets the flag to true. The other option is to make OnInitialized also clear the flag, which is a larger change in logic I don't need. I should still check OnInitialized to confirm it covers both fields from the settings, because otherwise a field meant to be mandatory would silently become optional.

The tap handlers pass _competitors and _reasons straight into InitCompetitors and InitReasons. When loading the lists fails, those fields stay null. The comment on the competitor handler says InitCompetitors throws on enumeration in that case, and InitReasons probably does the same. I'll pass an empty list instead, a List of CompetitorListItem or a List of ReasonLostListItem, when the field is null. The flyout still opens and just has nothing to choose. I'd rather not add a null check inside the browser view model, since other callers may depend on how it works now. The guard belongs where the null comes from.

Tests should cover three things. A fresh card with mandatory settings off leaves both fields optional. Turning either setting on marks only that field mandatory. Tapping either field after a failed list load opens the flyout with an empty list and does not throw.